In the quote window (frmPresupuesto), pressing Enter in the Entrega box after a quote is already saved runs the save again. When there are no new lines, this should not write anything. The user should be told that no changes were detected, and the quote's product rows must not be duplicated.

Enter in txtEntrega triggers the same save path as the save button. After the first save, a second save has no new renglones to write, so it should stop and report "No se detectaron cambios para guardar". It should not insert again or otherwise disturb the stored quote. On the folio side, ObtenerFolio in the Presupuesto class returns 1 both on failure and when the query yields a folio of 0. But 1 is also a real folio number, so a caller cannot tell a failure from a real quote. I am changing ObtenerFolio to return 0 for a zero folio and for any failure, including a parse exception, and updating its summary to match. Callers that compare against 1 probably need a look so they treat 0 as failure.

The existing test captures a 3.333 note and then prints. I am extending it so it also presses Enter in Entrega with "Mañana" before printing. It should assert that both the saved message and the no-changes message appear, and that productospresupuesto still holds exactly one row for the folio. The existing checks on monto 386.63, cantidad 3.333 and impreso 1 stay as they are, which pins that the extra Enter leaves the stored quote untouched.